Two problems affect message handling. Life request messages with no sender are still gathered as life request IDs. And when reading a message fails, that unread message is still passed on as read, so it vanishes from the list. Both should be fixed so unread messages stay visible and are not lost.

When I collect life request IDs, I skip messages whose from_ is -1. However, the "no sender" value appears to be 0, so empty senders get through and their 0 goes into lifeRequestIDs. I'll change the sentinel check to 0. The other places that set or compare from_ probably need a look so they all agree on the same value.

ExecuteMessageRead walks the messages one index at a time. When a status is not SUCCESS, it stops and calls completeCallback with removeTarget. The current mc is probably already in removeTarget by then, so the failed message gets dropped from the list like the ones that were read. Instead of changing when entries are added, which would also affect the success path, I'll remove mc from removeTarget just before the callback on failure. A test should check that when a read fails partway, only the earlier messages are removed, the failed one stays, and a life request with from_ 0 adds no ID.